A number of enums used by the print, feed, thumbnail, trigger, data-transfer, media-selection and print-menu code in the Omniace view models are missing from the shared enum block, so the code that refers to them has no definitions to build against. They need to exist here, alongside the existing Normal/PP enum, with the member names and numeric values that other code, the main unit and the settings file already rely on. That includes the aliases those callers use, such as Right and Left for the CH name position and None/Non on the print page type.

Today this part of the Omniace.ViewModels namespace ends with a small enum holding Normal = 0 and PP = 1. Nothing else is declared after it. Code elsewhere in the view models probably refers to names such as ReservedPenRecFeedEnum, PrintAnotationType, TestPrintStatusEnum, TriggerModeEnum or SelectMediaTypeEnum. Those references have nothing to resolve to, so the fix is to declare the types here with their members in the order callers assume.

Ordering and explicit values matter more than usual. Several of these enums are exchanged with the main unit as plain integers, or mirror a combo box order. The data-transfer period goes to the unit as a number and into the settings file by name. DecimalPointNotationEnum follows the settings screen's combo order, and ThumbnailScaleEnum follows the index order used by GetThumbnailScaleIndex. For those I rely on implicit numbering from zero and keep the member order exactly as the consumers expect. For ChNamePrintPositionEnum I give Center = 0 and ZeroPoint = 1 explicitly, because the unit speaks 0 and 1.

Some callers use different spellings for the same value, so a few enums carry aliases. Right equals Center and Left equals ZeroPoint. Non equals None on PrintAnotationType, and OFF equals Waiting on TestPrintStatusEnum. Aliases keep existing call sites compiling without renaming them. One side effect is that Enum.ToString becomes ambiguous for aliased values. ToString may return either name, so anything that serialises these by name should be checked. DataTransferModeEnum has no aliases, so its names round-trip to the settings file cleanly.

TriggerModeEnum is the odd one. It mixes the trigger logic (OR = 0, AND = 1) with pivot tab numbers (Stop = 1, Start = 2, Memory = 3), so AND and Stop share the value 1. I'm keeping that as one enum because callers apparently use both groups under this type name. Splitting it would mean touching those callers. I'll document the two meanings in the summary so nobody mistakes the overlap for a bug in the enum itself. Members like StopeRequest, Closeing and Anotation keep their existing spellings, since renaming them would break references. Whether the caller set is complete still needs a look when building.

A test should pin down the numeric values that cross boundaries. Center and ZeroPoint should be 0 and 1, with Right and Left equal to them. OR should be 0 and AND 1, with Stop, Start and Memory at 1, 2 and 3. The ordinal order of the thumbnail scale, decimal point notation and data-transfer members should be checked too. A check that parsing the data-transfer names from their strings gives the expected values would also catch accidental reordering later.